Some doc comments still carry short parenthesized tags such as "(h10c)" and "(h13)" at the end of their summary text. These tags mean nothing to readers and clutter IntelliSense and generated docs. The summaries should read as plain descriptions with those tags removed.

In DeclarationRegistry, the summary about whether the current type declares a method with a given name ends with "(h10c)". In the OnlineSanityCheck-related file, the snippet-conversion summary ends with "(h13)". Neither tag says anything to someone reading the comment, and it is unclear what they once pointed to. So I am only stripping the tag and leaving the rest of each sentence word for word. Rewording the summaries would widen the change past its purpose. The odd identifiers nearby, such as _g1597, are not part of this.

This changes comments only, so behaviour is unaffected, and no test can meaningfully pin it down beyond the build still succeeding. The DeclarationRegistry summary has no member directly under it, and a second summary follows it. I am leaving that arrangement alone here. The same kind of tag probably appears in other doc comments, so I need to search for leftover "(h" markers and clean them up in the same way.